The port read and write handlers keep their repeat count in a local that is declared as an unsigned integer, yet its name carries the prefix used for signed ints and a trailing underscore. The same mismatch appears in all four methods: ReadPort, ReadPortEx and the two write handlers. Anyone reading the code takes the name at face value and misjudges how a negative PortTries is treated. The count should carry the prefix for an unsigned integer, consistently in every method, so that names can be trusted. Behaviour must stay exactly the same.

Today every one of these methods does the same thing. It casts PortTries or PortTriesEx to uint and stores the result in a local named inNumTries_. That local sizes the data array, bounds the loops that fill it or write it to a file, and in ReadPort picks the last element shown in PortData. In ReadPortEx and the Ex write handler it is also compared against PortTriesEx on each pass, so that a change made in the UI aborts the loop. In the two write handlers it is set to zero and incremented while values are parsed from the file. The type is uint throughout. Only the name says otherwise.

The name is the problem. The rest of the code uses Hungarian-style prefixes: inAddress_ for an int, u16ausData and u32ausData for arrays, dbRemain and strTime in the progress view. By that convention "in" means a signed int. A reader who sees inNumTries_ expects a negative count to be a small negative number. In fact it wraps to a very large value, which the existing comment in ReadPort warns about. A name that matches the type puts that fact next to every use. I am using uiNumTries. The trailing underscore that marks a copy of a property matters less here than stating the type honestly, so I drop it. The progress view has the same kind of mismatch in the other direction, where an Int64 field carries a "ui64" prefix. I am correcting that to the "lo" prefix at the same time, so both files follow one convention.

I could go further and change the type to match the old name, making it an int and checking for negatives before allocating. That would change behaviour: how a negative count or a UI change mid-loop is handled, and the signed/unsigned comparison against PortTriesEx. I want none of that in a naming change. Any behaviour fix belongs in its own change, where it can be judged separately. So I rename only and leave the casts, comparisons and array sizes exactly as they are.

Edge cases come down to making sure the rename is complete and causes no collisions. Each method declares its own local, so there is no shadowing across methods. I need to catch every use, including the decrement in the index expression and the resets and increments in the file-parsing branches of both write handlers. A missed use would either fail to compile or, worse, bind to something else. I will also check that nothing else in the file is already called uiNumTries.

Nothing outside these methods refers to the local, so no callers change. The comments that mention PortTries, PortTriesEx and the int.MaxValue file marker stay valid, because they describe properties rather than the local. The progress field is private to its view, so renaming it affects only that class.

As for tests, this change should be invisible. A clean build shows that every use has been renamed. Beyond that, what matters is that behaviour is unchanged. A read with a positive count should still write one line per value followed by the terminating line. A write from such a file should still parse the same number of values. A count of zero should still skip the work. Changing PortTriesEx during the Ex loops should still stop them at the same point.